The PLC code generation helper no longer builds because the PLCopen simple data type enum now spells its members in upper case, the IEC way (BOOL, INT, TIME, STRING and so on). TIME and STRING parameters must still get their special handling: TIME initial values formatted as time literals, and STRING variables typed with their configured length. Generated PLC projects must not change.

Right now the helper that builds a parameter's variable checks parameter.Dto.PlcOpenType against PlcOpenSimpleDataTypes.Time and PlcOpenSimpleDataTypes.String. The first check routes the initial value through the time-literal logic: a value that already contains "t#" is kept as it is, and other values get wrapped, for example as "T#" + value + "s". The second check gives the variable a dataTypeString whose length comes from PlcStringLength. The enum in Calsavex.PlcOpen.Types now uses upper-case names, and the new helpers and tests already use TIME, STRING, BOOL and LTIME, so these two comparisons name members that no longer exist. I could compare against the type's text or add aliases, but renaming the references to TIME and STRING matches what the rest of the code uses and keeps the comparison type-checked.

While I'm in this file I'll drop the usings for Calsavex.Shared.Helper and Bridelor.Project.Model.Blocks. They look unused here, and the build will confirm that. The behaviour of both branches stays the same, and so does the empty-initial-value case that gives null. A test should pin down a TIME parameter with a plain number, which should get the T# form, one that already has a T# prefix, which should be kept, and a STRING parameter whose string type carries the configured length.